AttrFactory's loader methods name their local lists as if they were fields. Each one holds the loaded settings in a local called m_AttrList, but the m_ prefix is the class's convention for member fields such as m_BattleCastleAttrDB. The player-info getter also names its local playerAttr even though it builds a PlayerInfoAttr. Anyone reading these methods has to check whether a shared field is being touched. Rename these locals so locals and fields can be told apart at a glance and each name matches its type. Behaviour must not change.

Each settings loader in AttrFactory does the same thing. It creates a new dictionary in its m_...AttrDB field. It calls assetFactory.LoadGameSettingAttr<T> with a name such as "BattleCastleHP", "SpecialCharge" or "EnemyMoneyRate". It stores the result in a local list, and if the list is not null it adds each entry keyed by GetUserLevel(). That local is always named m_AttrList. Everywhere else in the class, m_ marks a member field, so at first glance m_AttrList reads like a shared field that every loader overwrites. It is really a fresh local in each method. The getter that returns a PlayerInfoAttr has a similar, smaller problem: its local is called playerAttr, which hides which attribute type it is.

The fix is to rename the locals so they no longer use the convention already used for fields. m_AttrList becomes attrList in every loader that uses it: BattleMoneyIncreaseRate, BattleCastle, BattleExpRate, SpecialCharge, SpecialAttack, SpecialRange, StaminaMax, CharacterCreateReduce and EnemyMoneyRate. playerAttr becomes playerInfoAttr. I considered pulling the repeated load-and-fill loop into one generic helper, since the methods differ only by type, dictionary and resource name. That would be a bigger structural change, and this task is only about naming. A pure rename also keeps review trivial. I am also leaving the Debug.Log(attrList == null) calls where they are. Some loaders have them and others do not, and removing or adding them would change the log output.

Because these are locals, the rename cannot reach outside each method. Within a method I have to make sure every use is updated: the declaration, the null check, the loop bound, and both index uses in the Add call. A missed use fails to compile rather than silently falling back to something else, unless the class really does have a field named m_AttrList. Then a leftover use would compile against that field. So I should check that no such field exists, and search for any m_AttrList left in the file after the rename.

On edge cases: the null-list path still skips the loop and leaves an empty dictionary. Duplicate GetUserLevel() values still make Dictionary.Add throw as before. The rename affects neither. PlayerInfoAttr creation still calls SetPlayerAttr with m_PlayerInfoAttrDB[AttrID] and returns the new object. The earlier guard that returns null stays as it is.

Other files in the project may use the same m_-prefixed local pattern. I will probably clean those up in the same pass to keep things consistent, but each needs its own look to confirm the name is a local and not a field. Nothing outside this class can depend on these local names, so no callers need updating.

No new test is needed for a rename. Existing coverage should show that each loader still fills its dictionary keyed by user level from the named resource, and that a missing resource still gives an empty dictionary. For the getter, the returned PlayerInfoAttr should carry the values stored for the requested ID. If such tests exist, they should pass without changes, and that is the check that nothing moved.